The GPS scanner code mixes naming styles for local variables. In the scan thread and in the loop that opens a scanner per COM port, locals use snake_case (new_byte, read_length, begin_time, com_port), and one uses an all-lowercase compound (newbuffer). The rest of the C# codebase uses camelCase for locals. This makes the file harder to read and review. Rename these locals to camelCase so the file is consistent with normal .NET conventions. Behaviour must not change: the buffer handling, timing, port opening and error handling should all work exactly as they do now.

ThreadStart reads from the stream in chunks of Settings.Default.BufferSize into a temporary array. It keeps a rolling window in a buffer four chunks long, keeps scanning until maxScanTime has passed since the start time, and bails out on interruption or on a Win32Exception from the read. Later, another method walks ComPortStream.GetAvailableComPorts() and opens each port at 4800 baud. The problem is purely stylistic: the locals there are begin_time, new_byte, read_length, newbuffer and com_port, which clash with the camelCase used for identifiers like offset, buffer and scanner in the same code.

I'll rename them to beginTime, newBytes, readLength, newBuffer and comPort. I'm choosing newBytes over newByte because the variable holds a whole read chunk, not one byte, and the old singular name was misleading. Changing only case and underscores would keep that confusion, so this is a small clarity fix that comes along with the style fix. I won't touch control flow, and I won't reshape the buffer arithmetic even though BufferSize * 3 repeats several times. Pulling that into a local would mean adding a new identifier, which is beyond a rename.

The tricky part is completeness. Every use has to move together: the declaration, the assignment, the while condition, all three Array.Copy calls, the offset arithmetic in both branches, and the ComPortStream constructor argument. A missed spot will usually fail to compile, which is reassuring. There is one case where it wouldn't: a similarly named field or outer variable still in scope could silently capture a stale reference. So I'll check that no field named newBytes, readLength or comPort exists. The comment explaining the offset math mentions read_length by name, and I'll update it too so the explanation matches the code. The numbers in that comment (1024, 3100, 3072, 4096) describe behaviour that does not change, so they stay.

Nothing outside these methods should need to change, since all of these are method locals. Still, I'll probably search the project for the old names in case anything was copied elsewhere.

For testing, the behaviour to pin down is the existing one: a scan that receives data split across reads still finds a "\r\n$GP" boundary spanning two chunks; the window rolls over correctly once offset exceeds three chunks; and a port that throws a Win32Exception on open is skipped. If tests for the rolling buffer already exist, they should pass unchanged. If not, a test that feeds a fake stream more than three chunks of data and checks the detection result would cover the arithmetic these renames touch.